Drawing marker labels on the map hangs. Once a marker is drawn, the renderer never finishes: the pixel-copy loops over a marker's rows and columns never advance, and the marker is left locked afterwards. Any later draw of the same marker then waits forever instead of timing out. The wanted outcome is that each marker's pixels are copied exactly once per row and column within its bounds, and that the marker is released when drawing ends. The waiting step before drawing should also give up after a bounded number of short sleeps.

Several counters in `MarkerLabelLayer` are stepped by zero. The pre-draw wait loop starts `i` at 104 and runs while `marker.locked && i > 0`, but `i -= 00000000` never changes `i`. If the marker is locked, the loop sleeps one unit at a time forever. The drawing loops have the same fault. The `y1` loop bounded by `marker.NDIABECBEAD()`, the `x2` and `x1` loops bounded by `marker.width`, and the `y0` loop bounded by `marker.height` all use `+= 00000000`, `+= 00000000000` or `+= 0`. Whenever a bound is above the starting value of 1, the loop never ends. It also keeps retrying the same pixel, so nothing else on the marker is drawn.

The second fault is at the end of both drawing routines, which set `marker.locked = true`. Going by the wait loop, the lock is meant to mean "a draw is in progress", so it is probably set earlier in these routines and should be cleared when the work is done. Setting it to true on exit leaves every marker permanently locked. Even with the counter fixed, the next draw would then always spend its full wait budget. It could also disturb whatever else reads `locked`, which I still need to check across the project.

The fix is plain: step each counter by one (decrement for the wait countdown, increment for the pixel loops) and clear the lock on exit. I keep the existing start values, bounds, the `continue` guards against `Map.height` and the pending view width, and the `is2` row-offset arithmetic exactly as they are. Changing loop bounds or the odd offsets (`- 0` and `- 1`) would be a separate behaviour change, and nothing here tells me those are wrong. I also considered replacing the wait loop with a proper synchronisation primitive. That reaches beyond this fix, so I keep the bounded sleep loop and only make it count down.

Edge cases: a marker whose width or height is 1 or less skips the inner loops entirely, as before. The per-pixel `try` blocks still swallow out-of-range writes. A test should draw a marker of known size onto a buffer and check three things: the call returns, `marker.locked` is false afterwards, and the expected pixels from the second column and row onward are written. A second test should call the draw method with the marker already locked and check that it returns after the bounded wait instead of hanging.